The generated IG binding wrappers, InternalGetComponentType among them, cast values to the type they already have. These no-op casts add noise, draw redundant-cast warnings, and make readers wonder whether a conversion is really happening. The wrappers should return the native results directly, with no behaviour change.

InternalGetComponentType stores the result of IG_Component_getComponentType in a local already typed as Component.COMPONENT_TYPE and then casts that local back to COMPONENT_TYPE on return. The cast changes nothing, and a doc comment above the method exists only to say so. That comment is a hint that the cast confuses readers. I will return the local as is and drop the comment, because once the cast is gone there is nothing left for it to explain. I am not adding a comment that says why no cast is needed.

The same no-op cast pattern shows up across the binding sources. It appears on the water getters, the IntPtr pointer arithmetic in the file-system helpers, the Json array readers, the vector normalizations and the rasterizer's u/v weights. It makes sense to clean these together. For the arithmetic cases I still need to confirm that removing a cast does not change the type an expression is promoted to. Returning an enum variable of the same enum type is trivially identical, so no test is needed here. The existing tests that read ComponentType should keep passing unchanged.